Several comments in the device model registration code no longer match the code next to them. They talk about a "sortOrder" argument that the registration calls do not take; the calls pass displayIndex. One comment claims the relay control state follows ToggleRelayCommand's access and is shown only to ExpertUser. Another names a "ManualOutputControl" condition. Please bring these comments in line with what the code actually passes and checks, so that people reading or reordering these registrations are not misled. Runtime behaviour must not change.

The static constructor registers diagnosis groups, commands and parameters. Each call passes a displayIndex argument that sets its position among its siblings. The comments above the automatic and manual operating-mode groups, the fill command output group and ClearCountersCommand all call this value "sortOrder". That name is not the parameter anyone sees in the call, so a reader searching for it finds nothing. The fix is to change the word to displayIndex. The facts the comments give still hold and stay as they are: 0 before 1, the fill group listed ahead of the lamp (1) and relay (2) groups, and int.MaxValue keeping the clear command last. The same wording also appears in sibling models, including the MasterResetCommand note under InfoDeviceGroup, so I will correct those comments in the same pass rather than leave the naming split.

The comment on RelayControlStateParameter is worse, because it makes a claim about access. It says the access level matches ToggleRelayCommand and that only ExpertUser sees the value. As far as I can tell, the parameter takes its read access level from OutputParameter, not from the toggle command. So I will cut the comment down to that one statement and drop the ExpertUser claim rather than try to restate it. Before I commit the wording, I need to confirm in the registration call exactly which access value it passes. The ManualStateParameter comment names "ManualOutputControl", which is not a term the surrounding code uses. "Manual mode" describes the condition that enables the output toggles without inventing an identifier.

None of this touches any argument, predicate or access level, so the compiled behaviour is identical. A test has nothing new to pin down. The most useful check is that the build output and the existing ordering and visibility tests, if any exist, are unaffected.